A permanent licence request has no test today. When someone picks the permanent period in the licence request form and presses Enter, the service's refusal should reach them as a message. We want that pinned down so a quiet failure or a swallowed reply cannot slip in unnoticed.

The licence tests already drive the request form through InLicenceRequest and check what the user is told, for example when the names are left empty. No test covers the period choice, though. On the tcLicensePeriod tab, index 1 is probably the permanent option. I haven't confirmed that this path shows the service's reply the way the other paths do. The form probably sends the request and puts whatever comes back into a message box. If that step dropped the reply or threw, the existing tests would not notice.

I'll add one test that opens the form on the UI thread, selects index 1 on tcLicensePeriod, and clicks btnEnter inside Ui.WithDialog so it captures the text of the dialog that appears. It only asserts that the shown text starts with "error", which is the refusal from the test setup's service. It doesn't depend on the rest of the wording. This stays close to the other tests, which use Ui.MessageText. I leave the form's own code alone and only pin down that the refusal is shown to the user.